The trip form's km fields sometimes reject or misread values that look correct. The km editors display numbers with thousands separators in the user's culture, but the km check reads that text another way. Values like 1250, shown with a separator, must be accepted as the same whole number.

KmOku accepts only non-negative whole numbers. It parses the editor's Text with NumberStyles.Number under KmKulturu, a fixed culture that is not necessarily the current one. The km editors use an n0 mask, so their text carries the current culture's group separator. When the two cultures use different separators, the same text means different things. In Turkish, 1250 displays with a dot, and a culture that treats the dot as a decimal point reads it as a fraction. The truncation test then rejects it, or the value comes out wrong. The fix is to parse with CultureInfo.CurrentCulture, the culture the mask formats in. I considered forcing the mask into KmKulturu instead, but the rest of the form follows the current culture. IConvert.Rakam also parses with the current culture.

I also need to check where else KmKulturu is used, and whether it is still needed. A test should run under a culture whose group separator is a dot. It should enter a km value with a separator and confirm that the value is accepted and saved unchanged. Negative or fractional text must still be rejected.